The attribute selection form no longer matches the attribute model it uses. Attributes whose range is an enumeration of allowed values should get the range selection control whatever their underlying type. Attributes should be ordered, and named in error messages, by their `Name`. Otherwise the form shows the wrong editors and mislabels attributes.

Today `PowerUpControlUI` sends an attribute to `AttributeRangeCtrl` when `HasRange` is set and `RangeType` is `MinAndMax`. That check runs before the type checks. `SortAttributeByDisplayName` orders attributes by `DisplayName`. The range control does two related things: it checks for a `Continuous` range before calling `GetDisplayRange`, and it builds its parse-failure message from `DisplayName`. The range kinds the GUI should distinguish are now enumeration and interval, and the attribute identifier to use is `Name`. So the branch condition becomes `RangeType.Enumeration`, and the comment above it must say the same. The sort comparer compares `Name` instead. I keep the method name so its call sites stay valid. The range control switches to `Interval` and uses `Name` in its message.

The sort order will change wherever a name differs from its old display name. `CompareTo` will also throw on a null `Name`, which needs checking. Interval-ranged attributes now skip this branch and fall through to the type checks. The range control still has an `Interval` path, though, so I need to look at how interval attributes reach that control. I should also search the rest of the GUI for any remaining `MinAndMax`, `Continuous` or `DisplayName` uses. Tests should pin down three things: an enumeration attribute of any underlying type gets `AttributeRangeCtrl`, the attribute list comes out ordered by `Name`, and the parse error message contains `Name`.